The database build screen's view model subscribes to the build service's status, progress, database-extracted and completion events and never lets go of them. The service therefore keeps every closed instance of the screen alive and keeps calling its handlers. When the screen is closed for good, it should stop listening and be free to be collected.

In its constructor the view model attaches DatabaseBuild_StatusUpdate, DatabaseBuild_ProgressUpdate, DatabaseBuild_DatabaseExtracted and DatabaseBuild_Complete to events on _dbBuildService. The comment there even admits they are never detached. If the service outlives the screen, which is likely for an injected service, each visit leaves behind a view model that still reacts to build events. I plan to override ViewDestroy and detach all four handlers there, then call the base method.

I check viewFinishing because ViewDestroy can probably also fire when the view is torn down but not finished, for example during a configuration change. Unsubscribing then would leave the rebuilt view deaf to progress. The constructor is the only place that subscribes, so nothing would hook the handlers back up. Moving the subscriptions into an appear/disappear pair is another option, but it would drop events that arrive while the view is briefly hidden. The constructor comment needs updating too.

A test should confirm that after ViewDestroy(true) raising the service events no longer reaches the view model. It should also confirm that ViewDestroy(false) leaves the handlers attached.